The startup entry point that makes sure string data is loaded is called `cse`, which tells callers nothing. Some test names also carry stray `Job5_`/`Job6_` prefixes. Callers and tests should read clearly without anyone having to open the implementation.

`Services.Startup.cse()` only calls `StringLookup.Load()`. Its doc comment says it makes sure string data is loaded, is cheap after the first call, and can be called from any thread. `Initialize()` calls it before `SqliteDao.EnsureDatabase()`. Many form and control constructors, static helpers and the tests call `cse()` directly, so the cryptic name spreads across the codebase. I'll rename it to `EnsureStringsLoaded`, which matches the doc comment, and change every call site in the same pass. I won't keep a forwarding alias, because that would leave two names for one thing. The behaviour stays exactly the same.

In the tests, I'll drop the `Job6_` and `Job5_` prefixes from the trade-tab and sign-in migration tests, since they add nothing. The database test should call the new name before deleting the database file and re-running `Initialize()`. No new assertions are needed. The existing tests should build and pass unchanged, which shows the rename is complete. I'll also probably search for stale references to the old names, such as a `TriggerEngineCycle` helper or comments pointing at old file names.